Two services in BelteNex.Services each parse the check-in history reply from the server with the same code. Both check the status, deserialize the list, format each entry's local time as "dd.MM.yyyy HH:mm", log failures and set the busy and status flags. The per-user history view should share that logic with the other history service, so a fix in one place cannot drift from the other.

Today HandleHistoryResponse in this service casts the response to RestResponse. On HttpStatusCode.OK it deserializes an ObservableCollection of CheckInHistoryUserModel, falling back to an empty collection, and sets LocalDatetime from checkinDate.TDLocalDateTime(). It then assigns the list to Model.CheckInListByUser and sets IsBusy false and Status true. On any other status it logs through Logger.Log with LogType.EXCEPTION. Exceptions are written to the console. The other history service repeats this almost line for line and differs only in assigning Model.CheckInList. I'm moving the parsing there into an internal static ReadHistory on CheckInHistoryStoreService. It returns the formatted items, or null on a non-OK status or an exception, and takes the caller string so logs still name the right service. Making it static and passing ToString() avoids coupling the two services through instances or a shared base class.

Here the handler becomes small. It assigns CheckInListByUser only when the result is non-null, always clears IsBusy, and sets Status to whether items came back. Because an OK reply with empty content still yields an empty collection, Status stays true for it. Most of the using directives become unused and can go. A test should pin down the OK, non-OK and throwing cases, checking both the list and the flags.